Call sites in the configuration input normalizer and the manage_configuration executor still pass `recoveryHint:` when they build `OperationResult.PreconditionFailed` failures. The parameter is now called `resolution`, so these calls no longer match it. They need to use the current name so that the project builds again and the recovery guidance keeps reaching callers unchanged.

In `ManageConfigurationInputNormalizer`, every precondition failure supplies its guidance text as a named argument, `recoveryHint:`. That covers an unsupported action, a missing name for add, a missing name for delete or activate, and an invalid character in the name. The executor does the same for three cases: a configuration that was not found, deleting the only configuration, and deleting the active one. The factory's parameter is now `resolution`, probably as part of a wider rename, and named arguments are bound at compile time. Each of these call sites has to follow the rename.

The fix is a mechanical rename of the argument name at each call. The message text and the example strings stay exactly as they are, including the interpolated delete/activate example and the list of forbidden characters. I considered switching to positional arguments, but named arguments keep the intent readable next to the long message strings, and callers elsewhere probably follow the same style. Any other `PreconditionFailed` call sites in other tools still need a search for `recoveryHint`. Tests should confirm that the text passed in still surfaces on the result's resolution field for the missing-name and invalid-character paths.